The Flickr photo-size parsing code in BelmeVo keeps the array of available sizes in a variable named `sizei`. The name says nothing about what the variable holds, and it looks like a typo. This happens in two places. The related image-loading code has the same problem with an ImageView held in a variable called `d`. The variables should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In both methods that parse a photo-sizes response, the code reads the "sizes" object and takes its "size" entry as a JsonArray. It then loops over that array to find the entry whose "label" is "Medium". When it finds one, it uses that entry's "source": one method adds it to records.photoUrls, and the other calls record.insertPhotoUrl. Then it breaks out of the loop. The array is stored in `sizei`, which is unclear. I'm renaming it to `sizeArray` because that says what it is and matches the `sizes` object it comes from.

This is a pure rename, so the loop bounds, the cast to JsonObject, the label comparison and the break all stay exactly the same. I'll change the declaration, the `Count` bound and the indexer in both methods together, so no reference to the old name is left. In the image callback in the other file, `d` becomes `imageView`. I'll update the null check and the SetImageBitmap call with it. No new tests are needed. The project compiling is the main check, and any existing tests around picking the medium URL should still pass unchanged.